When the editor creates a new history entry for an item it has not matched, it normalizes the time frequency with its own inline rule. That rule can drift from how frequencies are normalized elsewhere in the editor. New entries should get exactly the same frequency value that the editor's shared normalization would produce.

Today the not-found branch declares a local int, runs int.TryParse on item.TimeFrequency, and then picks a value. If the string starts with "@", it keeps it as written. If it parses to a positive number, it keeps the original string. Otherwise it uses "60". This duplicates rule logic inline. If the rule changes in one place, new entries could end up with a different frequency than entries handled through the shared path. The editor probably already has a NormalizeFrequency helper in this file. I still need to confirm it exists and that its rules match: the "@" prefix kept, non-positive or unparseable values becoming "60".

I'm calling that helper rather than keeping the expression inline. Once the call is in place, the local frequency variable and the TryParse are dead and can go. The comment above states that a null TimeFrequency throws. I need to check whether the helper also throws on null or handles it. If it handles null, the comment must be updated so it doesn't describe behaviour that no longer holds. A test should pin down the four cases for a new entry: "@..." is preserved, "30" is kept, "", "0" and "abc" all become "60", and null behaves as the comment says.